On the login window, the server dropdown labels each entry through a resource keyed by the server's code rather than showing the server's display name. Picking a server and clicking login therefore may not resolve the chosen server. And when connecting fails, no "无法连接到SSM服务器" message appears and the OK button is never re-enabled, so the user is stuck without knowing why.

Today the server combo box fills each ComboBoxItem through SetResourceReference with the server's Code as the resource key, while DataContext keeps the raw Code. Login_Click probably looks the choice up by DisplayName, so the item text has to be the DisplayName itself. I'll set Content to oConfig.ServerList[i].DisplayName directly and leave DataContext as the Code. The resource lookup would be the alternative, but it makes the text depend on resource entries matching Login_Click's expectation. I'll still check how Login_Click reads the selection.

In _loseConenction, only Reason.LOSE is reported. A connect attempt that exhausts its retries arrives as RetryOver, so the user hears nothing and btnOK stays disabled. I'll switch the reported reason to RetryOver and, before the message box, re-enable btnOK through Dispatcher.Invoke, since the callback probably arrives off the UI thread. LOSE then falls into the silently ignored group, so I should confirm that is acceptable. A test should pin down that RetryOver shows the message and re-enables the button.